Two instances of this DTO whose Tags collections contain the same items in the same order still compare as unequal and give different hash codes. This breaks value comparisons, dictionary lookups and change detection. Equality and hashing should depend on the tag contents, not on which collection instance is held.

Right now the Equals overload that takes the DTO calls the static Equals on Tags. For a collection type that does not override equality, that reduces to reference equality. GetHashCode likewise folds in Tags.GetHashCode(), which is probably the default identity hash. So two DTOs built separately with the same Id, Name, Type and identical tags are treated as different. Equality should instead be ordered sequence equality. I keep a ReferenceEquals shortcut, which also covers the case where both are null. If exactly one is null, the result is unequal. Otherwise I compare with Enumerable.SequenceEqual. I call it fully qualified so no using directive is needed.

The hash has to agree with this. I fold each tag's hash into the running value in order, using the same 397 multiplier and treating null tags as 0, and I skip the step entirely when Tags is null. One wrinkle is that a null Tags and an empty one now hash the same but compare unequal. That is allowed, since a hash collision is not an equality claim. SequenceEqual uses the default comparer for the element type, so element equality still depends on the tag type. Tests should cover these cases: separate but identical tag lists give equal objects with equal hashes, a different order gives unequal objects, one side null against a non-null side is unequal, and both null are equal.